Under Mono, if I open the Cash Flow View, click its Appearance button to open Customise, untick "The Cash Flow view" and close the dialog, the view stays open. It should close along with the dialog, the view strip should drop its tab, and the selected tab should match whichever view is then active. This already works where Close takes effect at once. While in this area, I also want two Customise and editor interactions kept working: the pay period count's up arrow raises the count by one, and Down on the payment editor's closed category box moves the payment to the category shown.

When a view is switched off through the settings, the main form finds the open view and, if it is not null and not disposed, calls view.Close(). That is the whole of the handling. Opening Customise from a view's own Appearance button means this code runs while the Customise dialog is still showing modally. The view that owns the button is disabled for as long as that dialog is up.

On Mono that matters. Close on a form that a modal dialog keeps disabled is ignored, so the view survives. The Cash Flow View stays in the MDI area, SpreadsheetForm keeps its reference, and the strip still carries a tab for a view that should be gone. On platforms where Close takes effect straight away, the view is disposed immediately and nothing else is needed.

I want to keep the existing Close call and add a fallback only when it did not work. After the Close call, I look for the modal dialog in Application.OpenForms, taking the last open form whose Modal is true, and use it only if the view is still not disposed. That needs System.Linq in this file. I hook that dialog's FormClosed with a handler that first unsubscribes itself, so it fires only once, and then calls BeginInvoke on view.Close. BeginInvoke lets the dialog finish closing and the view become enabled again before the second Close runs. Another option is to close the view at each place that calls ShowDialog for Customise, after it returns. That would spread the fix over every caller. Deferring the close from the spot that already decides to close the view keeps the fix in one place.

Edge cases. If Close already disposed the view, nothing is hooked. If no modal form is open, nothing is hooked either and behaviour stays as it is today. The self-removing handler keeps a long-lived dialog from closing a later view. I should check that other view-closing paths which go through this code still behave when no dialog is involved.

For tests, the first one opens Cash Flow View. It clicks btnAppearance, unticks showCashFlowView in FrmBudgetSetting, closes the dialog and pumps DoEvents. It then asserts three things: SpreadsheetForm is null, tabViews lists exactly Budget View, Accounting View and Tracking View, and the selected tab's text equals ActiveMdiChild's text.

I also want to pin down two related interactions. In the first, a real mouse click on the upper part of the NumericUpDown's arrow control (the child that is not a TextBox) raises nPeriods by one after Customise closes. In the second, Down on the focused, closed cboCategory in the payment editor's ctlpaymentActual changes the text away from Food. After btnClose, the edited grocery payment's CategoryRow.Category matches what the box showed. Whether these already pass everywhere still needs a check. Referring to NumericUpDown needs a bi:: alias in this test file, and another test file needs extern alias bi plus the same alias.